Two Translate-menu features cannot be relied on today. Updating a server translation memory's schema to the current version can only be started from code: the menus do not list the server memories to pick from. Quick Add Terms closes its dialog without the new pair reaching the chosen termbase. Both should work from the menu exactly as a user would use them. The tests should go through the menus too, so they catch what users actually see. A dialog that no test step expects should fail the test with a clear message, not hang the run.

Right now the test helper `Invoke` calls `CommandRouter.TryInvoke` directly with a command and a ready-made argument. The schema-update test passes a `LingoTranslationMemoryConnection` this way, so it succeeds even though no menu offers the command. That is the gap users hit. The menu side needs the update command added to the editors' menus. It also needs a submenu that lists the non-local memories from the providers list, and the handler must accept a plain URL as its argument when a generated item invokes it. Separately, the quick-add handler in the termbase kit has to add the source and target terms to `DestinationTermbase`. That add seems to be what is missing today.

On the test side, I want to drive the real menu instead of the router. I'll split `Invoke` into a thin wrapper over a new `Run` that takes any action returning bool and keeps the same driver queue, timer and leftover-driver assertion. `ClickMenu` then walks the main menu by title, ignoring ampersands. It calls `ShowDropDown` on each menu along the path, the way a user opens them. That matters because the submenu of server memories is probably filled only when its drop-down is opened and updated. Before clicking, `ClickMenu` asserts that the final item is enabled, with the item's title as the message. A disabled entry then fails plainly instead of doing nothing. For the schema test, the last path element is the memory's URL string, which should match the text of the generated entry.

There is a risk in moving tests onto real menus: if a dialog turns up that no driver expects, the modal loop probably blocks and the run hangs. In `OnTick`, after the branch that hands a dialog to its driver, I'll track the currently waiting dialog and count ticks. When a different dialog appears, the counter resets. When the same dialog has waited 50 ticks at the 100 ms interval, about 5 seconds, its type name goes into `mMessages` and its `DialogResult` is set to Cancel. The leftover-driver assertion already prints `mMessages`, so the failure will say which dialog was left unanswered.

Selecting a termbase in a dialog's `mTermbases` combo is already written inline in the TBX test's fill lambda. The new tests need the same thing, so I'll pull it out as `Choose` and use it in all three places.

Two new tests cover quick add. The first opens Translate, Quick Add Terms, picks a fresh termbase and types "printer" and "Drucker". It reads the dialog's two languages and accepts. Then it looks up a sentence containing "printer" and expects "Drucker" in the target language. The second takes the Advanced path. It fills "lid" and "Deckel" and clicks `mAdvanced`. It reads the language-set grid of the concept dialog and clicks `mEdit`. Then it reads `mContext` in the language-set dialog and cancels it. The concept dialog is then modal again and needs a second answer. Drivers are consumed in queue order, so the language-set driver enqueues an accepting concept-dialog driver itself. The test expects the collected texts "lid", "Deckel", "lid" and exactly one concept. That count should catch the concept being stored twice by the advanced path and the plain add.

Both new tests create a uniquely named termbase through `TermbaseManager` and remove it in a finally block, so failures don't leave termbases behind. A test should also guard against the menu framework still using the first drop-down item to decide whether an owner item is a container. When the generated entries live in the owner's own drop-down, that check and the `Expand` insertion point probably need a look as well.